When the main scene opens, the gem count, level label, and music and sound toggle images do not show the stored values. On iPhone X the top bar is also placed wrongly. The main menu should display the saved state correctly and lay out properly on every device as soon as it appears.

Right now the main scene's start-up code starts the play-logo scale tween and sets the Facebook login button from the stored login status. It never pushes the other stored values into the UI. The gem text, level text, and music and sound icons keep whatever they had in the scene file until some later event refreshes them. The top wrapper also stays at its default position even when isIPhoneX is true. I'll fill these in at the same place where the login button is set. Gems come from PlayerPrefsController.GetGemCount(), passed as the second argument of UpdateGemCountText with 0 as the first argument. The level comes from GetHighestLevelUnlocked(). The toggles come from MusicManager.instance and SoundManager.instance.

Reusing the existing update methods keeps the formatting in one place, which is better than writing text fields directly. This code reads MusicManager.instance and SoundManager.instance, so those singletons need to exist before it runs. That needs a check. For iPhone X I'll copy the world position of topWrapperIphoneXPosition rather than hard-coding an offset. The game scene UI manager needs the same refresh, using GameController.currentLevel. A test should load the main scene with stored gems, level and audio settings and check that each one shows immediately. It should also check the wrapper position with isIPhoneX set.